The multiplayer league code stops compiling once the shared utility and level layers are reorganised. Its cached-value checks (league end time, last reward check, daily leaderboard level) and the placement-match result lookup no longer resolve. These references should be brought in line so the file builds again. Cached values should still be treated as present only when the cache says so, and the placement result should still come from the current level result.

Three property getters here call Cache.TryGetObject with LeagueEndKey, LastRewardCheckKey or GetLeaderboardDailyLevelKey. Each compares the outcome with elbeRo.Utility.CacheResult.Success. That success value does not resolve after the utility reorganisation, and I expect the cache now reports its state through CacheState, with Valid meaning a usable entry. So I replace each comparison with CacheState.Valid. Each fallback branch stays as it is: logging "League end time was not cached yet!", resetting to DateTime.MinValue, or calling GetDailyLevel(). One open question is whether CacheState has other states that the old enum folded into Success, such as stale-but-present. I still need to check that. If so, the != Valid test treats them as misses, which means taking the fallback branch (an error log, a reset to DateTime.MinValue, or a GetDailyLevel() refetch) rather than using the cached value.

PlacementMatchFinished refers to Level.LevelManager.CurrentLevelResult. Inside namespace CYVATRA.Multiplayer, the bare Level probably resolves the wrong way now that CYVATRA.Level is used as a namespace elsewhere in the project. I could add a using directive, but fully qualifying it as CYVATRA.Level.LevelManager is the smallest and least ambiguous fix. The as-cast to MultiplayerLevelResult is still dereferenced without a null check, and I leave that alone. The main test is that the file compiles. A small check that a cached DateTime round-trips through LeagueEnd would confirm that the Valid comparison matches a successful read.